On the service order page, once a technician has started a segment, task or travel, selecting that segment again shows no way to stop what is running. The workflow buttons only ever offer a start. Selecting a task row that is already running also enables its start, never its stop. Technicians are left with no obvious way from the grid to end the work they are doing. What is wanted: when the selected segment, task or travel is the one the technician has running, its stop button is enabled in place of its start, so the work can be ended where it is shown.

Today SegmentGrid_SelectedIndexChanged binds the task grid and then always calls UpdateWorkFlowButton, whatever the selection. TaskGrid_SelectedIndexChanged calls ActivateDeactivateTaskButton with start set to whether a row is selected and every other flag false. Neither handler asks what is running, so stop is never offered. The server already knows through GetStartedSegmentTask. The page's event handling is being extended to handle SegmentStop and TaskStop against that started item, and the UI needs to expose those buttons.

In the segment handler, when a real order is selected, I call UpdateWorkFlowButton first for the default state. Then I fetch the started segment task through the service proxy and override the buttons only if it belongs to the selected order. The match is on both ServiceOrderNo and ServiceOrderSegmentNo, with isOrder true and a non-null Task. The placeholder row keeps the UpdateWorkFlowButton defaults, since the override requires isOrder. Which stop to enable follows the flags on running.ServiceOrder. IsTravelStarted goes to ActivateDeactivateTravelButtons(false, true). IsSegmentStarted goes to the segment workflow with only stop enabled. Anything else is a task, so the task stop is enabled. I check travel first, since a travel start probably also leaves segment state set. I override after UpdateWorkFlowButton rather than folding this into it, because that method is shared and its other callers should not pay an extra service round trip. For the task grid I read the row through GetTaskFromGridRowIndex and treat it as running when IsStarted and not IsCompleted. Start is enabled only for a selected task that is not running, and stop for a running one.

Edge cases: a running item on a different segment must leave the defaults alone. A running task with a null Task must not throw. The handler's catch would hide that, but I guard it anyway. Tests at the service level should pin down two things. A started segment is reported by GetStartedSegmentTask with segment ID "-1" until it is ended. A started task comes back with its TaskCode until it is ended. Both matter because the buttons and the stop handling rely on them.